When a segment is projected onto the tile lattice, the list of cells it passes through is sometimes wrong near lattice corners. Because the crossing test counts near-misses as hits, a segment passing close to a corner can step into a cell it never really enters, take a detour, or list cells in an order that does not follow the line. The result should be the true sequence of cells along the segment, each cell once, in order from start to end, whatever the segment's direction. Corner-heavy shapes make this visible in the output.

The cell walk starts from the cell holding the segment's start and repeatedly looks for an edge of the current cell that the segment crosses. It tests edges in a fixed order (10, 12, 23, 30), takes the first one that Segment.IntersectPoints reports, moves to the neighbour with NextCell, and then switches to one of the EdgesAfter tables. Each table leaves out the edge shared with the cell just left, so the walk does not step straight back. The tables only make sense for one travel direction, which is why segments are first reordered so that StartPoint.First is the smaller value.

The weak point is the tolerance of 10000.0 passed to the intersection test. Near a shared corner, both edges that meet there can report a hit. The code then takes whichever comes first in its list, not the one the segment actually reaches first. The tables also still include edges lying behind the segment, such as one of 10 and 23 after crossing 30. A tolerant hit on one of those can send the walk sideways into a cell off the line, or back toward cells it has already visited.

I would rather derive the candidate edges from geometry than patch the tables. A straight segment moves one way across each family of lattice lines. So at every cell only two edges can be exits: one of 10 or 23, and one of 30 or 12. The signs of (dy + _prVRatio·dx)/_prVScale and (dy + _prHRatio·dx)/_prHScale pick which one in each pair. I compute dx and dy once per segment, test just those two edges in each cell, and when both report a hit I take the one whose intersection point is closest to segIn.StartPoint. Edges behind the segment are never tested, so stepping back cannot happen, and the static EdgesAfter tables and their comments go away.

The four per-edge branches differed only in which corners they passed. Edge 10 uses corners 1 and 0, 12 uses 1 and 2, 23 uses 2 and 3, and 30 uses 3 and 0. Indexing with current[edge / 10] and current[edge % 10] reproduces exactly those pairs, so one call covers all four. The reordering by First can stay, since the direction is now computed explicitly, but the comment linking it to the edge tables goes. I still need to confirm that the point type has a DistanceTo method and that IntersectPoints returns a nullable point, as the HasValue checks suggest.

Edge cases: when a sign expression is exactly zero, the segment runs parallel to that family of lines, and the non-positive branch (23 or 12) is chosen. That is harmless if the segment never crosses that family. The sign of a scale also flips the choice, which is why I divide by it instead of ignoring it. A zero-length segment gives dx and dy of zero. If one hit is at the start point itself, its distance is zero and it wins. The walk ends when neither forward edge reports a hit, as before, and the tolerance value stays as it is.

Tests should run segments through and just beside a lattice corner in all four diagonal directions and check that the cell list is contiguous and has no duplicates. They should also cover a segment lying along a lattice line, and check that a segment and its reverse produce the same set of cells.